The Equals doc comments on the generated Ebx classes are wrong about how nested objects compare. CrowdPartConfig's comment, for example, says its texture array is compared by reference. Fields compared through object.Equals actually use the type's own value-based Equals. The comments should state this correctly so readers don't misjudge when two instances count as equal.

The summary on CrowdPartConfig.Equals says that both the lists and the texture array are compared by reference, so two configs with equal but separate lists differ. The list part is still right. The texture array part is probably wrong. Across these classes, nested objects go through object.Equals, which dispatches to the type's own Equals override, so a CrowdTextureArray with the same contents should match. I'm rewording the comment rather than changing the comparison code. The behaviour is what we want; only the description misleads.

The same error appears in many sibling classes, so I'm correcting them together. Each comment should say exactly which members go through their own Equals, which use == on lists (still reference), and which are compared by value with == (records, Guids, primitives). I'll check each class's comparison before rewording it. A test could compare two CrowdPartConfig instances that share the same list instances but hold distinct, equal texture arrays, and expect them to be equal.